Today the player can only be brought up through Main, which starts the game server (unless GAME_SERVER is "off"), registers prefabs and scenes, and loads the Splash scene before it reads commands. Tests and other hosts need that same startup without the command loop.

At the moment Main does all the startup inline. It starts GameServer.Server with Define.ServerUrl unless the GAME_SERVER variable equals "off", calls Prefabs.Register and Scenes.Register, and then EngineHost.LoadFirstScene("Splash"). After that it reads commands from a file or stdin. Anything that wants a running game without that loop, such as a test harness, has to copy these steps and keep them in sync.

I'll move the startup into a public static Start method on the same class, with the same order and the same GAME_SERVER check, and have Main call it. I'm not going to split the server start from the scene load, because callers want the whole sequence. Shutdown stays in Main (EngineHost.Quit, then GameServer.Server.Stop), so callers of Start must still stop the server themselves. A test should check that Start with GAME_SERVER=off loads Splash without starting the server.